A favorites indicator crashes when a feature's selected or basic value key is set but matches none of the feature's values. Opening favorites with such data should not throw; the slider for that feature should just be hidden instead.

Right now the favorites view model looks up selectedValueDAO and basicValueDAO with FirstOrDefault over feature.Values, then guards the slider setup by checking only that the raw keys selectedValue and basicValue are non-null. A key can be non-null yet absent from every ValueKeys list. Then the DAO is null, IndexOf returns -1 for SelectedStep or DefaultStep, and reading DisplayNameKey on the null DAO throws.

I'll base the guard on the looked-up DAOs rather than the keys. A null key almost certainly produces a null DAO as well, so the new check should cover that case too. When either DAO is missing, the code skips the step assignment, and the slider probably stays hidden through the existing default or else path, which I still need to confirm. A test should build a feature whose values lack the selected or basic key, and assert that there is no exception and the slider is not visible. A second test should confirm that matching keys still give the right step indices.